When an entity is put into one of our entity collections, whether by adding, inserting or setting an item, it is always made read-only, even when the collection is not meant to lock its items. Callers then cannot edit entities they only wanted to group. Items should become read-only only when the collection is configured to make its items read-only.

Three write paths in the collection (two methods and an indexer-style setter) call HandleEdit() and then, whenever the value is an IEntity, call SetReadOnly() on it without any other check. That ties every stored entity to read-only mode no matter how the list is set up. The collection already has an IsListItemsReadOnly property, which looks like exactly the setting that should decide this. So I'll add IsListItemsReadOnly to each of the three conditions. I'm not moving the check into HandleEdit, because HandleEdit is about whether the list itself may be edited, not about the state of its items. HandleEdit still runs first in every path, unchanged.

Edge cases: non-entity values are untouched either way. Entities that are already read-only stay that way, since nothing here clears the state. I should probably check whether other paths, such as construction or a bulk add, also call SetReadOnly without this check. Tests should add, insert and set an IEntity with IsListItemsReadOnly false and confirm it stays editable, then repeat with the flag true and confirm it becomes read-only.